This volume view model no longer builds against the current core types. It refers to an ear type, a busy-state value and a connection-status enum under names that probably no longer exist. It needs to compile again, keep its busy and connected checks meaning the same thing, and stay consistent with the other hearing-aid view models.

Today the file aliases audEar to DORRAVEL.IHearYou.Core.DataModel.audEar. IsBusy treats any ear whose state is not BusyState.Idle as busy. The nested IsConnected compares HearingAid.ConnectionStatus against eConnectionStatus.Connected. The core types have moved or been renamed: the ear type is now DORRAVEL.audEar, the idle busy value is BusyState.NotBusy, and connection status uses HAConnection. So each reference has to point at the current name. The logic stays as it is: busy means some ear is not NotBusy, and connected means a status at or above HAConnection.Connected. That check still relies on the enum order, as the doc comment says, so I should probably confirm that HAConnection keeps Connected below the later states.

The sibling view models are being aligned the same way. They use NotBusy, and their thresholds become HAConnection.Connected instead of a mix of Connecting, AwaitingRole and approved states. I will keep this one matching them rather than pick another threshold. A test should pin down two things. IsBusy is false only when every ear is NotBusy. IsConnected is false just below Connected, and true at Connected and at every later status.